The backup-parameters constructor and the mpg_InsertText setter in the Ellevia media player wrapper use needless temporary variables to set simple values. This makes routine code look more involved than it is. They should read directly while behaving exactly as they do now.

In the ElleviaBackupParams constructor I put an empty string into a local, emptyString, and then copy it into _FileName, _AddlFilter and _gbf_KryptKey. The mpg_InsertText setter declares an ElleviaInsertTextOpt local, fills it with a ternary on value (TInsAlarmAndEvent when true, TInsNone when false), and only then stores it in _mpg_InsertText. Neither local serves any purpose. They look like pieces of some larger logic that isn't there, and that makes a reader stop and look for meaning that doesn't exist.

I'll assign "" to each field directly and write the ternary result straight into _mpg_InsertText. I considered using String.Empty, but plain "" matches the local's current value, so that's what I'll use. All three fields still get an empty string, not null, and the setter's true and false mapping stays the same. Nothing else needs to change. A test could construct the params and check that the three strings are empty, then set mpg_InsertText to true and false and check the stored option each time.